In OverwriteAccountMenu, the branch that handles missing OtherUserData builds its error text in a local variable called `text`. The name says little about what it holds. Give it a clearer name so the code is easier to read. Behaviour must stay the same: the same localized text, the same error code 282, and the same dialog.

When OtherUserData is null, the method builds a string in a local called `text`. It starts from the localized "[INVALID_EML_PWD_ERROR]" entry, then appends a newline, the localized "[ERROR_CODE]" label and 282 formatted as "0000". It passes that string to MessageDialog.ShowMessage with "[ERROR]" and "[OK]", then calls CloseMenu and returns. The only problem is readability. The local holds the body of a dialog, so `message` describes it better than `text`, and the name lines up with the ShowMessage call it feeds.

This is purely a rename, done by hand, so I have to catch every use. That means the declaration, the concatenation and the argument to ShowMessage. The order of calls stays the same, as do the localization keys, the error-code formatting and the early return. The variable is local, so nothing else in the project refers to it. A test would only need to confirm that a null OtherUserData still shows the same error string with code 0282 and closes the menu.